The path utilities have accumulated members that nothing in the project uses any more: the relative-path lookup on SystemPath and the static existence-check wrapper in the helper class. Remove this dead surface so the path API stays small, clear and easy to maintain.

SystemPath.TryGetRelativePath resolves both paths with GetFullPath and adds a trailing slash to the root. It does an ordinal prefix check, or accepts the case where the candidate plus the directory separator equals the root. It then returns Path.GetRelativePath. The ordinal comparison and the separator handling carry subtle behaviour on case-insensitive file systems. Keeping unused code like that around invites reuse without anyone rechecking those semantics. The static Exists(SystemPath, out bool, bool) in the extension class only forwards to the instance method path.Exists, so it adds a second way to do the same thing.

I am deleting both rather than fixing or documenting them. I still need to search the whole solution, including tests and any reflection or interop callers, to confirm nothing references them. Other files probably change with this to drop their last callers. No new test is needed beyond the build compiling cleanly. Existing tests for EnsureTrailingSlash, GetFullPath and instance Exists should still pass.